Several effect builders in the skill data controller carry a leftover pattern: `OnConsume_NightMare`, `getArmorUpEffect`, `getBerzerkEffect`, `OnConsume_Shackle` and `OnConsume_Empower`. Each copies `parentSkill` into a local, converts an `EffectData.EffectType` to an int, and casts it back before handing both to `UtilsManager.getGenericSkillEffect`. One comment even explains the round trip. This is noise that makes these builders harder to read and to copy when adding new effects. Simplify these builders so they pass the skill and effect type straight through, without changing any effect's behaviour.

Right now each of these five builders opens the same way. It assigns `parentSkill` to a local `skill`. It stores `(int)EffectData.EffectType.Debuff` or `Buff` in an `int effectType`. It fills an options dictionary. Then it calls `UtilsManager.getGenericSkillEffect(skill, (EffectData.EffectType)effectType, options)`. Neither local is used anywhere else in those methods as far as the context goes. Their only purpose is to feed that one call. In `OnConsume_NightMare`, a comment says the enum is "stored as an int and cast back below", and it admits the generic builder takes the EffectType anyway.

Casting an enum to int and straight back gives the same value, so the conversion does nothing. Copying a reference into another local also does nothing. The builder receives exactly the same skill and the same enum member either way.

The fix is to drop both locals and the NightMare comment that only justifies them. Each call then takes `parentSkill` and the literal `EffectData.EffectType.Debuff` or `Buff` directly. I also considered a smaller change: keep `effectType` but type it as the enum. That still leaves a name that says less than the literal does, so passing the member inline is the clearer choice. The options dictionaries stay exactly as they are. The permanent, track-stacks, stackable, SFX and VFX entries all keep their values. The delegates attached afterwards to `OnBeginEffect` and `OnTick` are untouched.

Before deleting `skill` I need to check each method body. If any delegate or later line referred to `skill` rather than `parentSkill`, removing the local would break compilation or force a rename. The surrounding comments mention things like BaseEffectMulti being read live from the skill, so those closures probably use `parentSkill` already. I will confirm that in each of the five methods. I also need to match the effect type exactly. NightMare and Shackle are Debuff, while ArmorUp, Berzerk and Empower are Buff. Swapping one would silently change how dispels and UI treat the effect. The SFX names are a rough sanity check: ENEMY_DEBUFF_FEAR and ENEMY_FEAR_TWO belong to the debuffs, and ENEMY_BUFF variants to the buffs.

Nothing outside these methods should need to change. The signature of `getGenericSkillEffect` is the same, and the call still passes a Skill, an EffectType and the dictionary. Other builders elsewhere in this partial class may use the same pattern. Tidying them is optional and belongs in a separate sweep rather than being assumed here.

A test should build each of the five effects from a stub skill. It should assert that the resulting `EffectData` has the expected type: Debuff for NightMare and Shackle, Buff for the other three. It should also check that the permanence and stackability flags match the options, for example Berzerk permanent and Empower stackable. Finally, it should confirm the effect still refers back to the parent skill. The same assertions should pass before and after the cleanup, which pins down that the change is behaviour-neutral.